When the panel slides in, the "shown" callback fires on every frame after the trigger time, not just once. Anything hooked to it repeats for as long as the panel stays in that state. It should fire exactly once per show, on the first frame past the trigger time.

In the sliding-in case, PanelAnimator evaluates slideInAnim to set anchoredPosition. It then checks whether Time.time - startTime has reached triggerTime and onShownCallback is non-null, and if so invokes the callback. Nothing ever clears the callback, so the condition stays true on every later frame and the callback keeps running. The comment even says this.

The simplest fix that stays local is to treat onShownCallback as one-shot. I copy it into a local, null the field, then invoke the local. Clearing before invoking matters: if the callback sets a new onShownCallback, for example by starting another show, that new one is not wiped out afterward. Adding a separate "fired" flag would also work, but it would need resetting wherever a show starts. Consuming the field avoids that bookkeeping, as long as callers set the callback again each time they show the panel, which I should confirm at the call sites. A test should check that the callback runs once across several frames past the trigger time.